The fiscal menu code chooses printer-specific behaviour by comparing `idMarcaECF` against bare numbers. 1 means Bematech and 2 means Daruma. Elsewhere in the Malote code and the fiscal menu view, 100 means "no brand". A reader cannot tell which brand a branch handles without outside knowledge, and a mistyped number would go unnoticed. The brand checks should read by brand name, and each file should use the same definition. Behaviour must not change: the same brands should take the same paths as today.

Today this control branches on `pv.ECF.idMarcaECF == 1` and `== 2` in three places. The first picks the file handed to `generateEAD`: brand 1 gets Retorno.txt, brand 2 gets LeituraX.ser, and any other brand leaves the path empty. The other two come after a successful `EspelhoMFD`, for the date range and the COO range. In both, only brand 2 runs the follow-up handling. Nothing in the code says that 1 is Bematech and 2 is Daruma.

I want each literal replaced with a cast of a named brand value: `(int)DicionariosCurrent.MarcaECF.Bematech` and `.Daruma`. The same applies to the value 100 used in the Malote code and in the fiscal menu view, which becomes `.Sale`. I prefer this to a local constant in each file. Those files already read and write the current printer through `DicionariosCurrent`, so the brand names belong there, next to the printer state. I am keeping `idMarcaECF` as an int and casting at each comparison. Changing the field's type would spread the change into the printer model and its persistence, which I don't want here.

What still needs a look is that the enum's underlying values really are 1, 2 and 100. If any of them is off, brand routing silently changes. The empty-path case for other brands and the temporary swap to `idMarcaECFPadrao` are not touched. A test should pin down the numeric values of the three enum members. It should also check that the file chosen for each brand, and the Daruma-only branch after `EspelhoMFD`, are the same as before.